The report data-access class has accumulated clutter that makes it harder to read and review. Getters store results in throwaway locals before returning them. A single site is held in a variable named as a plural. There are unused locals, a redundant cast and conversion, and an unused namespace import. The folder data-access interface and its implementation misspell a parameter as "tabeUserName". I want this tidied so the code says what it does, with no change in behaviour. Lookups, report saving, run counting, status updates and burst checks must work exactly as they do now.

The report DAC methods all work, but several do it in a roundabout way. GetReportItem, GetReportItemByName, GetReportTemplateByName and their async twins each assign the query result to a local called response and then return it. GetConfig assigns First to a local called configure and returns it in redundant parentheses. Folding these into direct returns keeps the same semantics. The query, the deleted == false filter, the case-insensitive ToLower comparison for report names, the exact match and AsNoTracking for templates, and the exception-to-null catch in GetConfig all stay exactly as they are. The existing comments describing those behaviours still hold, so I keep them.

In SaveReport, the variable existingSites only ever holds one Sites entity: either the one found by content_url and tab_config_id, or the new one that is added and saved so the database assigns its id. I am renaming it to existingSite. I considered also renaming the Sites type reference, but that belongs to the entity model and is outside this cleanup. I leave the SaveChanges call where it is, because the mapping row after it depends on the assigned id.

Several things are dead or redundant. In UpdateConfigStatus, currentDate is never read. timeSpan reads config.end_time and is never used, and a plain property read on a tracked entity has no side effect, so both can go. In the run counter, copying config.runs into a local before adding one is the same as incrementing the property directly. The method still saves and returns 1, or -1 when no config matches. The (string) cast on dynamic_csv_delimiter is probably a no-op if the property is already a string, so the null-falls-back-to-comma expression keeps its meaning. The compiler will say if that assumption is wrong.

The burst check needs the most care. It compares config_id against Convert.ToInt64(job.config_id) inside a LINQ-to-Entities predicate. If job.config_id is already a long, which it probably is, the conversion adds nothing. Dropping it gives a plain equality that the provider translates more directly, and the result set does not change. I need to confirm the property type. If it were a nullable or a string, removing the conversion would change either compilation or semantics, and I would have to reconsider.

The MeldaRo.Entities import looks unused in this file. Whether anything here still resolves through it is something the build has to confirm rather than me assuming it. Alongside this, the folder DAC and IFolderDAC spell the user-name parameter tabeUserName. I am correcting it to tabUserName in both the interface and the implementation so they stay consistent. Positional callers are unaffected, but any caller that passes the argument by name would break, so I need to search for named-argument uses before finishing.

Since the goal is no behaviour change, tests should pin down current behaviour on both sides of the change. Report lookups by id and by name should return null for deleted or missing rows, and name matching should ignore case. Template lookup should stay exact-case. SaveReport should reuse an existing site and create one when none matches, with "DEFAULT" mapping to an empty content_url. The run counter should increment by one and return 1, or -1 for an unknown config. Status 4 should clear next_time while other statuses leave it alone. GetConfig should return null for a missing id. The burst check should be true only when rows exist for the job's config_id. A null delimiter should still yield a comma.